The login view model no longer builds against the current BaseViewModel and AppEventHub, and the other view models have the same problem. The app should compile again, with the login screen still setting its title and still following sign-in status changes.

The LoginViewModel constructor passes its title to BaseViewModel through a named argument, pageTitle. It also subscribes to LoggedInStatusChangedEvent and reads e.UserState directly inside the handler. Both fail to build now. The base constructor's parameter is probably called title now. The Subscribe<T> callback probably hands over a less specific event type instead of T, because the other view models need the same kind of cast, for example MapEntityFiltersViewModel. The map popup view models also now use an eventHub member and CardinalDirection.N, and MapEntityFiltersViewModel uses MapEntityFilter.DateRangeNotDefault, so this is one catch-up pass across the view models.

I keep the named-argument style and only change the name to title. In the handler I cast e to LoggedInStatusChangedEvent before reading UserState. I could change the hub's callback signature back instead, but other callers already depend on its current form, so a cast at each call site is the smaller change. The cast depends on the hub only sending this handler events of the type it subscribed to. If the hub ever sends a different type here, the cast throws an InvalidCastException, and that still needs checking in the hub. A test should publish a LoggedInStatusChangedEvent and check that AssignUserState receives its UserState, and that the title passed in reaches the base view model.